When an order export runs and the document database for the current year does not exist yet or needs updating, the export can stall. The transaction is holding locks on the agenda row and on DokumentDBInfo, and preparing the document database has to wait for those locks. Before the export transaction starts, the current year's document database should already be created or updated, so that filing the export document does not hang.

The export method reads the settings, takes AgendaTage and then opens a transaction. Inside it, the method writes an agenda entry and files the export through _documentHelperService, which was resolved with ZuordnungsTyp.Agenda. Creating or updating the year's document store goes through spCreateDokDB and spUpdateDokDB. Those procedures run on their own connections, not on the transaction's connection. If they run while the transaction is open, they block on the locks the transaction holds: the agenda row it wrote and the DokumentDBInfo it read. That is effectively a self-deadlock.

I want to call DocumentStoreConnector.Instance.CreateOrUpdateDokDB for DateTime.Now.Year before the try block, so the database exists before any lock is taken. Running it inside the transaction, or on the transaction's connection, would mean changing those stored procedure calls, which I would rather not do. The call needs an IDokumentDBInfoDao, so I resolve one from the container in the constructor and keep it in a readonly field. I still need to check whether the helper later uses a different year, for example around New Year's Eve. A test should export with no DB for the current year and check that the export finishes without blocking and that the document lands in the new DB.